The code that handles power notifications mixes two jobs in one branching chain. It works out which event a message stands for, and it also raises that event, with a `continue` mixed in. That makes the order in which the power-state flags win hard to read and easy to break. The goal is clearer, documented dispatch that behaves exactly as it does today.

Today the loop reads `type` and `state` from the message bytes. On `PBT_RESUME` it raises `Resume`. On any type other than `PBT_TRANSITION` it skips with `continue`. For a transition it tests the flags in a fixed order (`POWER_STATE_ON`, `OFF`, `IDLE`, `SUSPEND`, `USERIDLE`) and raises only the first match through `Raise`, which null-checks the delegate. The behaviour is fine. The problem is that the flag precedence sits inside an else-if chain that is also doing the raising. The `continue` is only there to leave that chain early.

I will pull the flag-to-event mapping into its own small method. It returns the matching delegate, or null when no known flag is set. The loop then picks a handler (`Resume` or the mapped one) and invokes it once after a null check. The handler is still a local copy, as the parameter was before, so a subscriber leaving between the check and the call still works. The `continue` goes away, because unknown types simply leave the handler null, and `Raise` is no longer needed. I am keeping the existing precedence rather than raising every set flag, since that would change what subscribers see. Tests should pin down these cases:
- a resume raises `Resume`;
- a transition with several flags raises only the highest-priority one;
- a transition with no known flag raises nothing;
- any other message type raises nothing.